When an article is imported, the water temperature value comes from the ambient-temperature column, so the field that should reflect the water temperature ends up holding the room temperature. The import should read the water-temperature column so the stored figure is correct.

Inside the try block, pDbl is filled by passing GetRowStringField's result to trovaValoreLocalizzatoDbl. The column name is built from CodiceExtendedAllacciamentoArticolo plus the suffix "TemperaturaAmbiente". The comment above it even admits that this property reads "TemperaturaAmbiente" and not "TemperaturaAcqua", so the mismatch is known. The fix is to change the suffix to "TemperaturaAcqua" and update the comment to match. There is no need to restructure the lookup, since the prefix and the helper calls are already right.

The comment also notes some side effects: the matched number overwrites the caller's nTotnRighe, and the value becomes 0 when nothing matches. I'm leaving that behaviour as it is. I should probably check that the source data really has a "TemperaturaAcqua" column with this prefix, because otherwise the value will quietly fall to 0 or land in the catch. A test should import a row where the ambient and water columns hold different values and confirm that pDbl takes the water one.